Directory lookups have two problems. Any user or group name containing the uppercase letters "NUL" gets those letters rewritten as an escape sequence before searching, so those accounts cannot be found. Only a real null character should be escaped. Also, both directory searches bind with only the read-only-server option and no negotiated Windows authentication. The binds should use Windows-negotiated authentication, with the configured domain credentials or the current identity.

The value-escaping routine replaces the literal three-letter text "NUL" with "\00", and its own comment admits this. A name such as "NULAND" is therefore turned into a different filter value and returns nothing. The intent of that step is RFC-style escaping of the null character, so I will match "\0" and replace it with "\00", the same way the neighbouring lines handle "*", "(" and ")". I keep the leading and trailing space handling as it is. Ordering matters, because the output contains a backslash. I need to check that any backslash escaping in the routine runs before this step, so the new sequence is not escaped twice. A test should check that a name containing "NUL" comes back unchanged, and that a string holding a null character comes back with "\00" in its place.

Both DirectoryEntry constructions pass only AuthenticationTypes.ReadonlyServer. I will add AuthenticationTypes.Secure to each one, so the bind is negotiated through Windows authentication. The username and password still come from GetLDAPConnectionDataFromLDAP. When they are null, the bind should use the current identity, as the existing comment describes. Both call sites need the same flag so the two searches behave alike. I should also look for any other DirectoryEntry constructions elsewhere in the project that still bind the old way.